The help window can be opened only from customised function-key menus; a standard menu entry that names "ShowHelpWindow" does nothing. Three custom actions (PutMainTitle, DoSelectFile, ShowHelpWindow) are registered in mixed case, unlike the other all-caps custom names such as CUSTOMFENU and CUSTOMPASS. The file should also build cleanly against the Calleno serial-servo, backup/restore and OB control types.

Both InitFenuDoActionDic and InitCustomFenuDoActionDic fill the same m_FenuDoAction dictionary with Add. The custom one already registers "ShowHelpWindow", "PutMainTitle" and "DoSelectFile" in mixed case, while its other entries, CUSTOMFENU and CUSTOMPASS, are upper case. Registering "ShowHelpWindow" for standard menus under the same key would throw a duplicate-key error when both initialisers run, assuming the dictionary compares keys case-sensitively, which I still need to confirm. Moving the three custom names to upper case fits the custom convention and avoids the clash. How custom menu files look up their action names still needs a look, so any upper-case lookup there keeps working and nothing depends on the old mixed-case keys.

ShowHelpWindow has the EventHandler shape, so for the standard table I wrap it as new DoActionHandler(new EventHandler(ShowHelpWindow)) instead of passing the method group. I also add using aliases for SerialServoEnum, BackupRestore and OBControl, probably because those names resolve ambiguously or not at all after related namespace moves. A test should check that both initialisers run without a duplicate-key exception, and that "ShowHelpWindow" and "SHOWHELPWINDOW" each open the help window.